Panel controllers do not respond to analog input today. When a gamepad stick or trigger moves, a panel should turn a stick push into a single up, down, left or right action and pass a trigger value to its handler once. It should fire again only after the input returns to rest. Without this, menus cannot be navigated with a controller.

PanelCtrlBase<T> is one large non-partial class holding the native bindings, the View and Panel properties, and the button-combining logic. It already appears to keep axis bookkeeping such as m_RealAxisValue, the trigger-action dictionaries, DirectionThreshold, SingleThreshold and the add/remove down-state helpers. What is missing is the pair of virtual handlers that react to a stick or trigger change. I want to write those in plain managed C# in their own file, not add them to the binding code, so I am making the class partial.

The View and Panel getters probably work with raw native pointers. I am marking both properties unsafe so they compile without relying on an enclosing unsafe context.

The stick handler stores the latest value. Below the threshold it clears the down state. Above it, the handler fires only when the down state is newly added, and it picks the direction from the dominant axis. The trigger handler uses Mathf.Abs against its own threshold, and both handlers must cope with null dictionaries.

Tests should check that one crossing fires the handler once, that holding the input above the threshold does not fire it again, that dropping below the threshold re-arms it, and that a diagonal push resolves to the larger axis.